The code that writes command settings to the XML file names its bitmask variables badly. Integer masks carry a "str" prefix as if they were strings. Bit-position counters are called "xx". The GTWLT call-filter mask is even called strDayOfWork_GTWLT, which says nothing about what it holds. Anyone maintaining the mask-building loops has to puzzle out what each variable really is. I want these variables renamed so the names say what they hold: integer masks and bit positions. The XML written to the file must not change in any way.

This part of the save routine builds several integer bitmasks from checked-list boxes and writes them into Command elements. GTOWH builds a day-of-work mask with bit i set for checked item i and writes it as hex. GTWLT builds a call-filter mask that skips bit 1 and writes it in decimal. GTHRM builds eight masks that map items straight to bits. GTOBD builds report, event and journey-summary masks, and two of these jump their bit counter at a fixed item. GTORR writes a ReadMask that is always 0. GTPDS builds a plain mask. Every one of these is an int, yet many are named str…, and the bit counters are named xx_… or …_xx. The worst case is strDayOfWork_GTWLT. It was clearly copied from the GTOWH block, but it holds the call filter.

The names are the whole problem. The logic is fine, but the names mislead. A "str" prefix on an int suggests a string is being formatted somewhere. "xx" hides the fact that the counter is the bit position the next checked item will set. That matters most in the loops where the counter and the loop index differ. In GTWLT the counter jumps from 1 to 2. In the OBD report mask it is set to 0x13 at item 17. In the journey summary it is set to 0x14 at item 7.

I'll use a purely mechanical rename. Masks get an "int" prefix, which matches names already in the file such as intOBDReportMask and intMask_GTPDS. Counters become bit_… or …_bit. The GTWLT mask becomes intCallFilter_GTWLT so it matches its attribute. I considered collapsing the GTHRM counters into the loop index, since the comment there says they always equal i. I also considered pulling the repeated loops into a helper. Both are real cleanups, but they change structure, and I want this step to be obviously behaviour-preserving. The counters stay for now, with only their names changed.

Each renamed variable has to change at every use: the declaration, the OR-assignment, the increment or jump, and the ToString call inside the format arguments. Missing one use would stop the build, because the old name would no longer exist. That at least makes mistakes loud. I also need to make sure no new name collides with an existing local in the same method. The method already declares intOBDReportMask, intOBDEventMask, intJourneySummaryMask and intMask_GTPDS. The new intACKMask_GTHRM and the others carry command suffixes, so they should be distinct, but I'll confirm by building. The format specifiers must stay exactly as they are: "X" for the hex masks and plain ToString for CallFilter, which the comment says is decimal on purpose. The GTHRM attribute order stays the same as well, including ExpandINFMask being written before GRDMask.

I'll leave the comments mostly as they are, because they describe behaviour, not names. The GTWLT comment talks about "the position", and that reads naturally with bit_GTWLT.

To test this, I'd save a settings file with a known set of checked items in every list before the rename. Then I'd save again with the same selections after the rename and compare the two files byte for byte. The selections should cover GTWLT with items 0 and 1 checked, which the comment says gives 5. They should cover the OBD report mask with item 17 checked, which should set bit 19, and the journey summary with item 7 checked, which should set bit 20. That pins down the skip and jump logic that sits right next to the renamed counters.